The generated IL2CPP wrapper classes, such as DeviceProfileManager, do not line up with the interop runtime we build against. That runtime's il2cpp_runtime_invoke reports the native exception through an out parameter, but every wrapper call site passes it by ref, so the wrappers do not compile. Every wrapper should build again and keep its current behaviour: call the native method, turn any native exception into a managed one before the result is used, and return the same values as before. This matters because nothing that depends on these wrappers can be built until it is fixed.

In DeviceProfileManager, each member is a thin wrapper over IL2CPP.il2cpp_runtime_invoke. The static instance getter passes IntPtr.Zero as the target, and the instance members pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Members that take an argument pack it into a stackalloc'd nint array: a string goes through ManagedStringToIl2Cpp, and the TextAsset array goes through Il2CppObjectBaseToPtr. Each wrapper declares a local nint il2cppException = default, passes it as the last argument with ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it before touching __result. Bool results are unboxed with il2cpp_object_unbox. The profile getter maps a zero pointer to null and otherwise goes through Il2CppObjectPool.Get.

The problem is the modifier on that last argument. The invoke binding we compile against takes the exception slot as an out parameter, and a ref argument does not match an out parameter in C#, so every one of these call sites fails to compile. The same pattern shows up in LocalizationManager, LocalizationCSVPaser and PriorityManager, each under its own local name (obj, exception, intPtr, exceptionPtr). So the cause is shared, not specific to one file.

The fix is to change ref to out at each call and leave everything else alone. I considered two alternatives. One is a local overload or helper that accepts ref and forwards to the out version. The other is to route all calls through a shared invoke wrapper. Both add a new surface that every wrapper would then depend on. Both also hide the fact that the runtime owns the value of that slot. Switching the keyword is mechanical, keeps the wrappers shaped like the rest of the generated code, and leaves no shim to maintain. I am also leaving the `= default` initializers in place. With out they are redundant but harmless, and removing them would only add churn across hundreds of nearly identical lines.

On edge cases, out semantics mean the callee must assign the slot, so reading it in RaiseExceptionIfNecessary stays definitely-assigned and correct. The order of the raise check and the use of __result must not change, because the return pointer is not meaningful after a native throw. The constructor and the void methods ignore the return value, and the keyword change does not affect that. For static calls, the IntPtr.Zero target is unaffected. The argument marshalling is also unaffected, including the null-string branch that sends IntPtr.Zero to LoadDeviceProfilesFromCsvString and LoadMSAAFromCsvString.

Beyond this file, every il2cpp_runtime_invoke call site in the project needs the same edit. That includes the nested __c constructor in LocalizationCSVPaser and the Awake, Update and SetTargetTransform wrappers in PriorityManager. I will search for "ref " as the last argument of il2cpp_runtime_invoke instead of relying on which files happen to fail first. A partial sweep would still fail to build. If any hand-written code calls the invoke function directly, it probably needs the same treatment and still needs a look.

For tests, the first requirement is that the project builds cleanly against the current interop runtime. Beyond that, a test should check that a wrapped getter such as bIsProfileAvailable or DeviceProfileManager.instance still returns the native value. It should also check that a native method which throws still surfaces as a managed Il2CppException rather than returning a garbage result. That pins down that the exception slot is still written and checked before the result is used.